The tutorial code in RTController is full of explicit (Texture) casts every time it picks the next popup image from TutorialCheck.mee.allTextures or an arrow image from TutorialCheck.mee.Arrowdirection. The same noise appears in other tutorial-related scripts, such as the `as Texture` in the camera controller's swipe handler and a `GUIElement` cast around a `GUITexture` lookup. These casts add nothing and make the step-by-step tutorial logic harder to read. They also suggest the arrays hold loosely typed objects. The textures should be assigned directly, with behaviour unchanged: the same images at the same steps.

RTController drives the tutorial through TutorialCheck.HelpCount. At several steps it advances or sets the counter, then assigns TutorialCheck.mee.allTextures[TutorialCheck.HelpCount] to MainPopUp.texture. It often also enables helpArrow's GUITexture, assigns Arrowdirection[0] or Arrowdirection[1] to it and repositions it. The steps covered are the one guarded by the y range around -4.5 to -5.7, the branch that disables the arrow, the HelpCount==5 branch, the branch that sets HelpCount to 9 and deactivates planess[2], the branch after Destroy(selectedObject), the HelpCount==7 branch, and a later block that positions the arrow at 0.29/-0.01. Every one of these assignments wraps the array element in an explicit (Texture) cast.

The casts only make sense if the arrays hold a base type such as Object. If allTextures and Arrowdirection are declared as Texture arrays, or as a subtype like Texture2D, the element already converts to Texture implicitly and the cast is dead weight. The fact that the cast is written everywhere, including an `as Texture` in RTCameraController.swipedit, suggests this code was written against looser declarations. Before I touch the call sites I need to confirm how TutorialCheck declares both fields. Dropping the cast is only valid if each element type is assignable to Texture. If either field is still Object[], removing the cast would stop compiling, and the right fix would be to retype the field rather than keep the casts.

There is another way to do this. I could keep the casts and add a small helper on TutorialCheck that returns the popup texture for a given count. That would hide the repetition but not the underlying question of what type the arrays hold, and it adds an indirection that nobody needs for a plain index. Going with plain assignment keeps each tutorial step readable exactly as before: counter update, texture, arrow, position.

The edge cases here are not new. An explicit cast on an out-of-range index throws before the cast ever runs, and an implicit assignment behaves the same way, so HelpCount running past the end of allTextures fails as it did before. A null entry is assigned as null in both forms. The `as Texture` in swipedit is the one spot with different semantics: `as` yields null on a type mismatch instead of throwing. With a Texture-typed array a mismatch cannot happen, so removing it changes nothing there either. I am not altering any positions, thresholds, counter values or the planess[2] deactivation.

Alongside RTController, I want the camera controller's swipedit to drop its `as Texture`. In the click handling for "createlvlyes", the `(GUIElement)` cast around GetComponent<GUITexture>() should go too, since GUITexture already exposes GetScreenRect. That keeps the tutorial scripts consistent. I should also look for any other readers of allTextures or Arrowdirection that still cast, so no stray pattern is left that implies the arrays are untyped.

There is little behaviour for a test to pin down, so the main check is that the project compiles with the casts gone. That compile is what proves the array element types really are textures. Beyond that, a walk through the tutorial, or an edit-mode test that sets HelpCount and invokes the relevant branches, should confirm that MainPopUp.texture equals allTextures at the expected index. It should also confirm that helpArrow's texture equals Arrowdirection[0] or [1] at the same steps as before, and that the arrow lands at the same coordinates.